The test helpers are copied across several test classes. The code that picks an emitter by quadrant and index exists in several copies, and the two-ball defence-0 setup exists twice. Tests should share one copy of each through the common test base, so that a fix or a change to the scene layout only has to be made once.

Right now SpecialBallTests has its own private FillDefence0, which touches triangle 0 with a Spawn(1) and triangle 1 with a Spawn(0). ScoringTests has the identical method. SpecialBallTests also has a private Emitter(quadrant, index) with the nested conditional over BuilderList1–4. That same conditional appears again inside ClassicGame.Spawn and again in ClassicFlowTests.EmitterOf. Spawn also begins with a stray `BuilderList1[0].GetComponent<Builder>()` call whose result it throws away.

I'm moving FillDefence0 and Emitter into ClassicGame as protected members. Spawn will call Emitter, and EmitterOf will delegate to it. After that the private copies in SpecialBallTests and ScoringTests can go, and the call sites need no change, because the names and signatures stay the same. I'm choosing the shared base class over a static helper because every caller already derives from ClassicGame and needs its Scene and Touch. Behaviour should not change, so the existing special-ball and scoring tests are the check that defence 0 still fills and balls still come from the same emitters.